When a 3D scene has no meshes, mesh functions such as changeMesh and moveMesh throw and get marked as failed on the timeline. They should quietly find nothing to change. The timeline test that uses an empty-scene moveMesh as its example of a failing function then needs a different, dependable way to fail.

FailingFunctionIsMarkedAndTheOthersRun builds a Scene3D.moveMesh call on the empty Scene3D. It relies on that call throwing so it can check three things: the function is highlighted, the other part's red Clear still runs, and the highlight goes away once slot 1 is unbound. The throw only happens because getMeshesByName returns null for a mesh-less scene and the callers check only Count. Once it returns an empty list, moveMesh becomes a no-op and this test has no failure to observe. So the test needs another function that fails for a clear, local reason and can be put right by editing one parameter.

Scene2D.drawBitmap does the job. I write a PNG with the Scene2DTests.Png helper and an effect file, fail.fx, that defines only a technique named "other". drawBitmap sets a technique that file does not have, so it throws. Setting slot 2 to an empty string probably sends drawBitmap back to its default effect, so the second render should clear the highlight. The red clear colour check stays as it is, showing that the other part still runs.